The sample input XML for the directpayout screens (payouts, cleared stock, margin-benefit stock) is written out in full in more than one place: the example program and the test classes each build their own copy. The copies can drift apart, as the payout remarks already have. The example and the tests should draw the same sample inputs from one shared source, so that a change to the sample data is made once.

The margin-benefit test's mpXml builds a "marginbenefit" table through WriteXml with fourteen columns and seven rows. Those rows cover C001 several times, a ROM row from POOL2, and two C002 rows, one of them with settlement_status "P". It then reads the file back into a DataTable and drops rows until only tnRows remain. The example program writes the same table again, inline. The payout and cleared-stock inputs are copied the same way, and the payout copies already differ: the tests say "first" and "balance" where the example says "first lot" and "with balance". Callingscreen already holds the session and the WriteXml helper that both sides use, so it is the natural place for the sample inputs too. I'll add Payoutxml, Clearedstockxml and Marginbenefitxml there, next to the sample rows.

The payout builder has to take the branch code for the third row, since the tests vary it and the example passes "B01". The margin-benefit helper needs no parameter, because the trimming to tnRows stays in mpXml, which now only reads the shared file and cuts it down. The rows must match the old test rows exactly. In particular, margin_lot_size 5 for C001's CLIENT rows and 1 for the others, and the "P" row last, because mpXml trims from the end. The existing assertions in these tests pin that data down. They should still pass unchanged against the shared inputs. The SaveDirectpayout tests will now see the example's remark texts, so any assertion on remarks needs a look.